Several gameplay behaviours in the tools-and-painting area are broken, and the existing tests either miss them or assert the broken behaviour. The eyes close once and stay shut instead of blinking. Resetting the head reads the mouse on the wrong axis. Customers walk in place rather than toward their target. Glasses only work when a linked attribute happens to be set. Removing a tube segment does not actually drop it, and tube curves do not join smoothly. Hidden fungus pieces can still be tapped, and knocked-off pieces still count. The tests should pin the intended behaviour so these bugs cannot come back.

The blink code in HeadAnimator runs every 3 seconds but sets blend shape 1 only once, from 100 − PingPong(2t, 100). The weight depends on Time.time and then stays put, so the eyes can remain half or fully shut. The current test only asserts the weight is non-zero after 3.05 s, which passes whenever the eyes are stuck shut. The fix tweens a 0.2 s blink through 100 and back to 0. A test should sample the weight every frame for 200 frames and record the peak. It should require that peak to be above 80 and the final weight to be 0.

ResetHead builds its direction from (0, Screen.width/2, 0) minus the mouse point. The x component therefore ignores the screen centre. Centring the mouse horizontally should leave the rotation unchanged. I'll put the mouse at (Screen.width/2, 0) with the head at 70° and run half a second. It should still read 70°, which only holds once the centre sits on x.

In Character, MoveTo copies only the hip's height into the root and keeps its x and z, so the customer never advances. The root should follow the hip entirely. A test can move toward x = 3 and expect x between 2.4 and 3.6 after 5 s. I'd rather use a range than an exact value, because the approach is an exponential lerp.

Glasses currently read their GameObject list from info.glasses.linkedAttribute.values, so any glasses attribute with a non-null attributeValue but no linked one throws. The glasses' own values should be used. The test fixture drops linkedAttribute accordingly. It also sets GameManager.instance.glasses before RandomGenerate, which probably draws from that list. DisableAttribute(Glasses) with attributeValue 0 should then hide the frame. The avatar capture should also apply the read pixels and release its render texture, though the size assertion there checks only the output's width and height.

CurvedMeshBuilder.RemoveSegment deletes only from the temporal lists, so a rebuild still sees the segment. It should leave segmentsPosition, segmentsRotation and segments, decrementing the index so adjacent duplicates are all caught. The test checks two segments and 7·4 vertices. Save can index past segments when AddSegment runs on an empty list, so it must stop at segments.Count. A bare tube taking AddSegment after a build should not throw. The interpolation treats neighbours A–D as Bézier control points. The curve therefore starts at the previous point, not at point i, and spans do not join smoothly. I'll switch to Catmull-Rom style controls, with B and C offset by a sixth of the neighbour chords. This changes the expected ring centres to 0.1796875 with small y/z offsets. The fourth ring should sit at x = 1, and vertices 4 and 5 share x after rotation. I considered keeping the old clamped-neighbour scheme, but it cannot pass through the segment points.

Fungus hides every tagged object but leaves its colliders on. A hidden stray "blob" can then block or catch the raycast. Colliders should be disabled alongside the renderer and re-enabled only for grouped pieces. A tapped piece that is already knocked off should be ignored. The fixture adds a stray blob and a nested mushroom, and taps every piece twice. The other new checks probably pin fixes elsewhere that still need a look: paint re-initialising on a fresh canvas, the key's parent for character 2, and the blob shrinking to zero scale.